The help window class and the shared click handler in the main form are misspelled "Hepl" instead of "Help", as in frmHepl and btHepl_Click. The typo makes the code harder to search and read, and it spreads into anything that references these names, including tests. Rename them to the correct spelling. Behaviour must stay exactly the same.

The main form wires both btnHDSDung ("Hướng dẫn sử dụng") and the ttTTBQuyen "Liên hệ" status item to a single handler, btHepl_Click. That handler checks the sender. For the help button it creates a frmHepl, centres it on screen and shows it modelessly. The contact path opens its window modally. The misspelling appears in the handler name, its two event subscriptions in the designer section, the help form's class, constructor and designer Name string, and also the local variable, a designer comment and the test. I'll rename them together to btHelp_Click and frmHelp so nothing is left pointing at the old names.

This is a pure rename, so I keep the body untouched: the sender.Equals branching, the CenterScreen start position, and Show rather than ShowDialog. The local variable inside the branch also gets the new spelling. It shares the class's name, which works in C# but is worth noticing. The form's Name property changes to "frmHelp" too. Anything that looks the form up by that string would need checking, though I expect nothing does. The existing test calls the handler by name through reflection and finds the open form by type, so it has to switch to "btHelp_Click" and frmHelp. It should still confirm that clicking the help button opens exactly one help window.